The COM-facing wrapper class that forwards calls to the WCF service has a lot of boilerplate: single-use local variables that only hold a cast of the incoming argument, an explicit cast to object that adds nothing, and a temporary wrapper variable kept only to read its channel. This makes the forwarding methods longer and harder to scan than they need to be. I want these methods tidied so each call reads as one direct forward, with exactly the same behaviour for COM callers, including the DBNull result, the cast failures and the reconnect-and-retry paths.

Each method in this class follows the same pattern. It takes an object parameter that COM hands over, copies it into a local such as LocalDataIn, LocalArrPrograma or pDataIN by casting it to object[], and passes that local once to the matching call on com. The local is never read again. GenerarRMT goes further and stores the result in x only to return it on the next line. The two AS_ApplyUpdates paths write an explicit (object) cast on System.DBNull.Value, and the reconnect routine names a ServiceWrapper<IKNmIcfinWCF> variable, factory, that is only used to read Channel into com.

None of this is a bug. It is noise that hides what each method does. I want the cast written inline at the call site, the single-use result variable in GenerarRMT dropped so the call is returned directly, the redundant object cast removed from the ternary, and the wrapper constructed and its Channel read in one expression. In C#, the ternary with an object operand and a DBNull operand already has type object, because DBNull converts implicitly to object, so the extra cast changes nothing. Dropping the redundant parentheses around the cast into LocalData fits the same tidy-up.

The ternary could also become a null-coalescing expression. I am keeping the ternary because the only point here is removing clutter, and the comment about COM callers getting DBNull already reads naturally against it. I am also not touching the LocalDataOut and pDataOut locals. The out parameters have to land in an object[] before they are assigned to the caller's parameter, so those locals still do real work.

I need behaviour to stay exactly the same. The cast moves from its own statement into argument evaluation, but it still runs inside the same try block and before the service call, so a wrong argument type still throws InvalidCastException at the same point. Neither catch, FaultException or CommunicationException, handles that exception before or after. A null input still casts to null and reaches the service unchanged. In ProgramLogin, g_data_in is still assigned before the cast, so the stored login input for InicializaServer is unaffected. The retry branches in AS_ApplyUpdates and EjecutarSQL still call InicializaServer and repeat the same call, so the retry logic does not change. In the reconnect routine the wrapper object was never stored beyond that method anyway, so not naming it does not change how long it lives. Only com keeps the channel, as the comment already says.

No other file should need changes. Every method signature, including the out and ref parameters, stays the same, so COM callers and the service contract are not affected.

Tests should pin down the behaviour that must survive. AS_ApplyUpdates should still return System.DBNull.Value when the service returns null, and the service's value otherwise. Passing a non-array to EjecutarSQL or GenerarRMT should still throw InvalidCastException. GenerarRMT should still return the service's integer. When a CommunicationException is thrown on the first EjecutarSQL call, the method should still reconnect and return the result of the second call with pDataOUT filled in. After the reconnect routine runs, com should be a working channel for later calls.